Tidy up the main board control code so it reads clearly. Several methods copy a parameter or property into a throwaway local before switching on it or subscribing to its events. The auto-ranging logic stores the gap between the current reference and the measured peak in a variable named `com`, which says nothing about what it holds. The VSG result handlers use a local called `temp` for the list of generator panels. Anyone reading or changing the auto-range or display-mode code has to stop and work out what these names mean. Behaviour must not change.

Right now `SetBoardItem` and `SwitchDiplayMode` each copy their `DisplayMode` argument into a local `mode` and switch on that. The copy does no work: nothing reassigns it before the switch, so switching on the parameter directly means the same thing. `BindVSGRelationship` reads `VsgParameters` into a local typed as `ItemWithChangegAbleText` only to attach `VsgParamters_PropertyChanged`. `BindVSARelationship` does the same with `m_vsaParamters` right after assigning it. I can hook `PropertyChanged` on the expression itself.

I need to check one point before dropping those upcasts. The local's declared type would matter if the concrete parameter types declared their own `PropertyChanged` that hides the base one, because then the static type picks which event gets the handler. I should look at the types of `VsgParameters` and `m_vsaParamters` and confirm that `PropertyChanged` resolves to the same event as before. If some type hides it, I keep the cast. I expect a single inherited event, in which case both forms are identical.

The bigger readability problem is `com` in the two auto-range branches. It holds `CurrentReference - CurrentPeakPower`, and the comment above the first branch already calls a negative value a negative headroom. Naming the variable `headroom` makes the code match that comment. The branches stay as they are. Below zero, the peak is above the reference, so `InputPowerLevel` becomes the peak plus 9 and the reference follows it. Strictly between 4 and 6, ranging finishes and is marked successful. The worked example in the comment, reference -20 and peak -10 through to a final headroom of 5, still reads correctly. The two copies differ only in that the second adds `extgain` to the peak first. I am not merging them into a helper. The task is renaming, and sharing the code would mean reasoning about that gain difference and the state around each branch.

In the VSG property-changed handler, both the `IsRunning` branch and the dispatcher branch that calls `ShowVsgResult` pull `m_allNormalItemDictionary[DisplayMode.VSG]` into a local named `temp`. I am renaming it to `vsgControls` rather than inlining the lookup. The local keeps the `foreach` header short and says what the collection is. The dictionary access happens once either way, so this is naming only.

Nothing outside these methods should need touching. Every rename is local to its method, and no signatures, fields or event names change. All the edits are in one file. One thing still worth checking is whether any XAML or reflection-based code relies on these method bodies, though renaming a local cannot affect that.

There is no new behaviour to test, so any test should pin down that nothing moved. For auto-ranging, feed a reference and peak that give a negative headroom and check the new input level is the peak plus 9. Feed a headroom of exactly 4 or 6 and check ranging does not complete, since both bounds are strict. Feed 5 and check it ends with success. For the bindings, raise `PropertyChanged` on both parameter objects and confirm each handler still runs, with generator panels enabled only while `IsRunning` is false. For display modes, switching to VSA should still collapse `vsgGrid`.